The test ConformanceRunWithWrongExpectationFails resolves the shipped conformance folder through ShippedFolder() twice: once to list files and again for every file copied. This is repeated work. It also risks enumerating and relativizing against paths that could differ between calls. The folder should be resolved once per run.

Right now the test builds a random temp root and walks every file under ShippedFolder(), recursively. Inside the loop it calls ShippedFolder() again to compute each file's relative path before copying it under root. So the lookup runs once for the enumeration plus once per file. If that helper does any real work, such as probing directories, this is wasteful. It is also fragile: Path.GetRelativePath only gives a sensible result if the base matches the folder the files were listed from.

I'll resolve the folder once into a local, shipped, declared next to root, and use it both for Directory.GetFiles and for GetRelativePath. Caching it in a static field is the other option, but that is broader than this one test needs. Nothing else changes: directory creation and File.Copy stay the same, and so do the test's later expectations. The test's behavior should be identical, so no new assertion is needed.